The form has a button for synchronizing inventory by SKU. It does not follow the enable/disable state that the other sync buttons follow. It should be disabled while an operation is running and enabled again when the form is ready, as the other sync buttons are. This stops a user from launching it at the wrong time.

There are two blocks in this form that set the state of the action controls. One enables btnSynchroNouveauProduit, btnSynchroPrixPromotion, btnSynchroInventaire, btnTags, btnUnpublishedOutOfStock and chkBoxCategories once things are ready. The other disables the same set. btnSynchroInventaireParSku is not in either block, so its state is probably left as the designer set it. It can then be clickable while the other sync buttons are locked, and that could start an overlapping inventory sync.

The simplest fix that matches the existing pattern is to set btnSynchroInventaireParSku.Enabled to true next to btnSynchroInventaire in the enabling block, and to false in the disabling block. A shared list of controls would be neater, but it means restructuring code that currently repeats explicit assignments. I still need to check its initial Enabled value in the designer and any other places that toggle these buttons. A test or manual check should confirm that this button changes state exactly when btnSynchroInventaire does.